The ride tests set the bike's Rigidbody velocity directly, then teleport it or wait. The scripted "move" command only teleports the object, so a test cannot drive the bike along a path at a given speed. We want "move" to optionally take a duration and carry the object there over time with a matching velocity. That way tests exercise motion the way the game sees it.

Today "move OBJECT X Y Z" sets transform.position and runs one Engine.Frame. The speedometer test pokes Get<Rigidbody>("mopo").velocity to (10,0,0) and waits 0.1 s. The walker test sets a velocity of (0,0,2) and then teleports next to kavelija. That mixes direct field writes with script commands. A teleport also gives no consistent velocity while the bike passes the walker. I'll make the optional fifth argument a duration in seconds. Move then steps evenly each frame, with the frame count from seconds / Engine.FrameTime (at least 1), and sets the Rigidbody's velocity to (end - start) / seconds. Without seconds it puts the object at rest in a single frame. The loop stops if the object is destroyed mid-move. The usage text in the default error message needs [SECONDS] added.

The speedometer test becomes a 10-unit move over 1 s, which should still read "36 Km/h" and then "22 Mph". The walker test puts the bike 1.62 behind kavelija, then moves it to 1.58 over 0.02 s. That ends close by with velocity set, which should still trigger the record sound, remove the walker and grant the coins and bowlings.